When an entity import hits a conflict, the only resolution the server can offer is free text. We also need it to offer a list of choices, each with an icon, title, description and value, shown either inline or apart. The client must then be able to send back the value it picked for each field of each conflicting entity along with the import request. Today there is no way to carry that answer.

Right now EntityConflictTextResolution is the one concrete resolution option. It passes a kind string up to EntityConflictResolutionOption, and its constructor takes that kind along with the text. I am adding a one-argument constructor that takes only the text and defaults the kind to "text", so callers don't have to repeat the kind. Next to it goes a choice option that uses the kind "choice". It holds an Inline flag and an array of choice records. Each record carries an icon, title, description and value, all read-only and set through the constructor.

The answer going back needs its own type, separate from the option types. It holds an entity id, a field name and a chosen value, with settable properties. The strings default to empty, so a partly filled resolution never carries nulls. All of these types cross grain boundaries, so each one needs GenerateSerializer and stable Id numbers. The import request and the conflict-building code probably need to change too, and that still needs a look. A test should check that choice options and resolutions round-trip through the Orleans serializer, and that the kind comes through as "choice" or "text".